On 物料需求 (module 25009), 订购物料 on the 需求物料 page ignores which materials are ticked. It always orders the shortfall of every material on the item as one material purchase, so a buyer cannot order some materials now and the rest later. It should order only the ticked materials, and every material when none is ticked. A later order of other ticked materials should create a second purchase. Separately, a form whose list view is marked NOPATH, such as XQ0001's 附件 shown last, must load, show and save without assuming a companion path value.

Today the 订购物料 handler for the MRPNEEDMAT sub-table joins the page's selected ids into a string and then drops them. It calls MRPNEED_DOPLAN with only the item id, and the comment there admits that the procedure works on the whole item. The UI test mirrors this. It opens XQ0001, presses 订购物料 once, and expects a single purchase CGWLXQ0001-1 holding both short materials, 1:180 and 3:100. To make ticking matter, I will pass the joined ids as a second argument to MRPNEED_DOPLAN. The handler comment will then say that the ticked materials are ordered, and every material when none is ticked. The procedure also has to accept and apply that argument. That lives in the database script, and I still need to check it there.

XQ0001's form also shows its 附件 last, as a list view with Memo "NOPATH". The frame treats every list view like an FK-multi field and assumes a companion value in the next alias: F7 read as F8, or `_PATH` variables declared on save. GetEditSql selects no `_PATH` for a NOPATH list view, so that assumption points at an alias that is not there. When the field is last, that alias is probably simply missing. I will add the `Memo != "NOPATH"` guard in the three places that advance to the companion alias: the layout, the value read, and the save declaration. I am keeping the guard on the Memo marker rather than adding a new column flag, because Memo is what the edit SQL already keys on.

For the test I need a way to tick a row the way a user does. The grid is a FlexCell.Grid whose column 2 holds the material id and whose column 1 is the check cell. The helper finds the first data row whose column 2 text equals the id. It focuses that cell, as a click would, then sets column 1 to "1". I expect the framework to derive SelIds from that check column, but I still need to confirm it reads the cell text rather than some other state. The helper uses First, so a missing id throws at once instead of quietly ordering everything.

The test now runs in two steps. First it ticks material 3 and orders. It waits until mrppur has exactly one row, then reloads the 需求物料 page. Then it ticks material 1 and orders again, and waits for two purchases and a cell on the page starting with "180". Ordering 3 first and 1 second matters. If the ids were ignored, the first order would cover both materials and the numbered split would not come out. Reloading the page between the steps probably clears the first tick. Otherwise the second order would include material 3 again, and the purchase detail assertion would catch that.

The final assertion changes to a string_agg over billno, matid and qty, ordered by billno. It expects "CGWLXQ0001-1:3:100 CGWLXQ0001-2:1:180". That pins down three things: each purchase holds only the ticked material, the quantities are still the uncovered shortfall, and bill numbers increase per order. The planqty check "1:180 2:0 3:150" stays as it is. Material 2 has nothing to order and so stays at 0 in either approach.

The doc comment will describe the form showing 附件 last as a NOPATH list view, and the two-step ordering. Opening XQ0001 and reading its pages then also exercises the NOPATH load path. Closing with btClose afterwards should still work, and the deposit-pickup half of the test stays unchanged.